Some card effect code in the Insectopia model uses cryptic, inconsistent local variable names such as a truncated "recipiHandsize" and "x_player". These make the card logic harder to read and review. The names should clearly say what they hold, with no change in game behaviour.

In OnPlayByOnAs, the recipient's hand size is cached in a local named recipiHandsize. That value gates whether a SpikeyHeadController is built at all. It is also compared against AMOUNT_TO_DEVOUR, together with optionCount, to decide whether to reveal the hand's colours. The name is a clipped abbreviation with odd casing, unlike HandSize() and the rest of the code. I am renaming it to recipientHandSize and keeping it as a cached local rather than inlining recipient.HandSize() at both uses. That keeps one read of the hand size taken before any control is handed over, so the reveal check compares the same number as before.

The same cleanup applies to the card that loops over the recipient and the opponent with a variable called x_player. It becomes affectedPlayer. This is purely a rename, so the conditions, the > 0 and >= checks, and the order of effects all stay exactly as they are. A test is only a regression check. The bury and reveal icons should appear under the same hand sizes and option counts as now, including a hand smaller than AMOUNT_TO_DEVOUR.